The three feed-fetching loops in the UKLegalNews code name their loop variable `urlList`, but each value is a single URL taken from `arrayURL`. The name makes readers think they are holding a collection, which slows review and invites mistakes when someone edits these loops. Please rename it so the name matches what it holds. Behaviour must stay exactly the same.

Each of the three fetch routines builds an `articles` list and then iterates `foreach (string urlList in arrayURL)`, passing that variable to `WebRequest.Create`. The element type is `string`, one address per pass, so `urlList` describes the array rather than the item. In the first loop the nearby comment already talks about "one URL" being skipped on failure, which contradicts the name. I'll rename the variable to `url` in all three loops and change only its one use inside each, in the `WebRequest.Create` call.

Renaming `arrayURL` itself or folding the three near-identical loops into a shared helper is a bigger refactor and is out of scope here. I only want the names to match what they hold. I still need to check that nothing else in these loop bodies refers to `urlList`, and that no `url` is already declared in the enclosing scope, which would cause a compile error. No other files are affected. There is no behavioural change to test, so the check is that the project compiles and the existing feed fetching works as it did before.